The TCP server only handles one message per client connection. After the first telegram arrives and is processed, the connection is closed, so a measurement module that keeps its connection open and sends more telegrams loses them. There are two more problems. When one client thread closes its own socket, every other connected client is told to stop. The delimiter search can also read past the received data. The server should keep each connection open and process telegrams one after another until the peer closes or shutdown is requested. It should handle several messages sent at once and a message split across sends.

In TcpProc, the loop body always ends with an unconditional break, so only a poll-timeout continue ever loops back. One message is handled, and then SockTerm(false, ...) closes the client. SockTerm itself sets EndFlg on every entry in ClientTh, whether or not IsListen is set. So a single client finishing signals every other client thread to end as well. I'll put that loop under IsListen, so only closing the listener ends all clients. The comment I'm writing there says only the main thread uses ClientTh, which is probably why the client-side call can skip it. I still need to confirm that claim.

For the receive loop, I'll replace the trailing break with one that is taken only when param.EndFlg is set or param.Sock is null. The "no received data" branch gets a short Thread.Sleep(100) so a pending partial message doesn't spin the CPU. In the delimiter scan, the index runs up to availableDataSize while the inner loop compares Delimiter.Count bytes from i. That can index beyond the peeked data. I'll bound i by availableDataSize - (Delimiter.Count - 1) so every delimiter byte is inside the buffer. A message with no delimiter yet then stays queued until the rest arrives. The dead-client sweep condition can be written more simply as Sock?.Connected != true, with the same meaning.

Other places have to match. The client-side reader needs to return true after a telegram so it keeps the connection. The serial window buffer needs clearing per message, and the UDP Recv should size its buffer for a whole datagram. Tests should send two telegrams in one write plus a third split with a pause, and expect CH 1, 2, 3 in order on the same connection. They should also check that a second telegram is received after the first on an existing connection.